When XML holding an escaped line feed (&#xA;) inside a text value is read back through SerializerHelper.DeserializeFromXml, the line break should survive. A line feed is a valid XML character, so multi-line stored text must come back with its line breaks intact rather than altered.

The existing round-trip test in this class only covers values without line breaks, such as the SerializableDictionary of DateTime keyed by "Beatport", so nothing checks how DeserializeFromXml handles control characters in text. Probably the helper cleans or filters characters before or while reading, and that handling treats a line feed like the characters XML does not allow. Before choosing a fix I need to read that code path. I want a narrow fix: anything that clears out disallowed characters should keep tab, line feed and carriage return, which XML permits. I do not want to remove the cleaning itself, because other input may still depend on it.

The test should deserialize a hand-written document into a List<string>, not a serialized round trip. That way it pins down the reading side and does not depend on how the serializer writes the break. It should assert that the first element equals "Line one\nLine two" exactly. Another test in the same test project also gains a blob-reading check against DatabaseManager. That check is unrelated, so I leave it alone.